The Vector2 Clamp extension is clumsy to read. Its parameter is oddly named value1, and it fills an uninitialised local struct field by field before returning it. Tidy it so it reads plainly, keeping exactly the same clamping results, including the behaviour when min exceeds max.

Clamp currently takes value1, clamps x and y separately against max and then min, and writes them into a declared-but-unassigned Vector2 local before returning it. That works, but the naming suggests a missing second value, and the field-by-field assembly is noise. Renaming the parameter to value and returning a newly constructed Vector2 from x and y removes both oddities. Because it is an extension method with `this`, callers that pass arguments positionally are unaffected. Named-argument calls using value1 probably don't exist, but a quick search is worth doing.

The order of the comparisons must not move. Max is applied first and min second, so when min exceeds max on an axis, min wins. The comment's example of x=5, min 3, max 1 giving 3 should become a test. Other tests should cover a value inside the range, values below and above it on each axis, and values equal to a bound.